The MULTIPLE-ECU-JOB-SPEC class is tagged with group and element type names that the other odxLib classes no longer use. They should follow the same naming, so that this type's metadata is read and serialized the same way as its siblings.

Today MULTIPLE_ECU_JOB_SPEC carries an XmlObjectInfoAttribute with XmlElementGroupType.SingleElement and XmlElementType.RequiredNamedElement. Elsewhere the classes are moving to a small, consistent vocabulary. NOT_INHERITED_VARIABLES, ECU_MEM_CONNECTOR and VEHICLE_INFORMATION now use Sequence with Element, and ODX uses Choice with Element. The property attributes drop RequiredNamedElement and ElementNormal in favour of Element. If this class keeps the old names, it either stops compiling once those members go or ends up as the odd one out. So I set it to Sequence and Element, since its content is probably an ordered sequence of children like the other spec containers. I keep the element name and the three boolean flags exactly as they are.

I should also check this type's member-level attributes in its other partial files for any leftover RequiredNamedElement or old conversion and whitespace names. A test should round-trip a MULTIPLE-ECU-JOB-SPEC document and confirm that the child order and the element name survive.